The materials work-with view, like the other filtered work-with views, exposes WorkWithMode, SelectedRow and FillData only as ordinary public members, so code that handles views through the shared IFilteredView contract cannot reach them. Make these views satisfy that contract so generic callers can drive them.

In avwMaterialsUserControl, WorkWithMode is a write-only property that re-titles the view, SelectedRow returns m_RowSelected, and FillData is an overridable sub that loads the grid. None of them carries an Implements clause. Any caller that holds the view as IFilteredView therefore cannot set the mode, read the selection or trigger a fill. The same gap exists in the sibling smart parts, so I am fixing all of them together rather than only this one.

I am adding Implements IFilteredView clauses to the existing members instead of writing wrapper methods. That keeps one code path and leaves the member names, signatures and bodies as they are. I still need to check that the class itself declares Implements IFilteredView and that the interface members match these exactly: WriteOnly, ReadOnly and the DataRow type. Wherever the namespace isn't imported I will use the fully qualified Deklarit.Practices.CompositeUI.IFilteredView. I also need to confirm whether the interface requires FillMethod or FillByRow, which some siblings implement. A test should cast the control to IFilteredView, set WorkWithMode, call FillData, and read SelectedRow.